The ship redprint rules no longer compile. Their table of five required keys (Material, the repair-indicator atlas params and sprites, IndicatorsMaterial) is built in a way ReadOnlyDictionary does not support. It needs to build again with the same five keys and validators.

Right now `_required` is a target-typed `new()` with an indexer initializer, aimed straight at `ReadOnlyDictionary<string, Validatable>`. That type has no parameterless constructor, and its public indexer is get-only, so neither the construction nor the `["Material"] = ...` assignments can compile. The same pattern appears in VitalCategoryInfo, StatusResistance, ShipFtlEffectRules and ShipBlueprintRules, and they need the same treatment. The PartComponentRules.Leaf subclasses are also getting fixes to their `Leaf.BaseOptional` references, and StatusResistance, ShipFtlEffectRules and ShipBlueprintRules to their `using static` paths, which are separate issues.

My fix is to build a plain `Dictionary<string, Validatable>` with the same indexer initializer and pass it to the ReadOnlyDictionary constructor. That matches the `new(new Dictionary<...>(...) { ... })` form the Leaf rules already use. The keys, validators and the `RequiredNodes` override stay as they are. Nothing else holds the inner dictionary, so the wrapper stays effectively immutable. One caveat: an indexer initializer overwrites a repeated key without complaint, where `{ k, v }` Add syntax would throw. A test should check that `RequiredNodes` holds exactly these five keys, mapped to Material, AtlasTextureParams and AtlasSprite as listed.